There is no regression coverage showing that a circuit breaker test keeps its per-phase contact resistance readings when it is saved and loaded again. A value entered for one phase could be lost, zeroed or end up on another phase without anyone noticing. We want a test that pins down this save-and-reload behaviour for each of the three phases.

CBTest exposes ContactResistance, whose dt_CB_ContactResistance table holds one row per phase. Each row carries a CB_ContactResistance_Result object in the "colObject" column, with a Phase and an Rmeas. The test class already checks that other tests, such as the VI search line, survive GetXml followed by LoadXml, but breaker contact resistance has no such check. I am only adding a test. If it fails, the serialisation code in CBTest still needs a look.

In the test I set a distinctive value, 50e-6, on the middle row only. A fresh CBTest then loads the XML from the first one. After that I read the rows back as DataRow through System.Linq (Cast, then Select) and assert two things. The phase texts must come out as L1, L2 and L3 in that order. Rmeas must be 0 for the first and third rows and 50e-6 for the second. Setting only one row catches values that get swapped, duplicated or dropped between phases, which setting all three alike would hide. The zeros for the untouched phases rest on the assumption that a new CBTest starts with three rows whose Rmeas is 0.